The barcode/QR code sizing code is cluttered with casts that convert values to int when they already are int. This makes the layout arithmetic hard to read and review. Please tidy it up without changing any computed sizes or positions.

In the barcode (CODE_128) branch and the QR branch, reportWidth, reportHeight and strY are built from height, width, y and f. Each piece is wrapped in (int) casts, and sometimes twice, as in reportHeight = (int)(reportHeight) + f. These operands are probably already int, so the casts do nothing and only hide the real formulas. I can drop them and keep the plain integer expressions. strX stays as it is: its Math.Round over double arithmetic inside Convert.ToInt16 really does need the conversion. The Convert.ToInt16(Math.Round(f / 0.75)) term inside strY also stays.

The sibling sizing code uses intwidth, intheight, codeheight and com, and it needs the same cleanup. The password-strength page also casts mg.cu() to IFormatProvider. That cast is probably redundant as well, but I should check the return type of cu() before removing it. If any operand turns out not to be int, the build will flag it. A test should confirm that reportWidth, reportHeight and strY stay the same in both branches for a few sample sizes.